When a voucher series has an e-mail after saving setup saved through frmConfigEmail, that setup does not come back after the program is restarted. The saved setup covers the number of formats, the chosen format and the prompt before e-mailing. Reopening the series in the voucher configuration and then opening its e-mail setup shows empty or default values, as if nothing had been saved. The print after saving setup (frmConfigInvoice) already starts from what was saved. The e-mail setup should behave the same way, so users do not have to re-enter it or accidentally save over it with blanks.

In frmConfigVoucher, PlainSeries_VisibleChanged loads the series' saved config into Ser. It copies part of it onto NewGlobalConstant.ConfVoucherSeries: udtConfigPrtInv, udtConfigPrtAcc and udtConfigPrintOpt. Those are what the print after saving dialog reads when it opens. udtConfigPrtEMail is not copied. After a restart ConfVoucherSeries starts out empty, so frmConfigEmail probably fills its boxes from a blank structure. The stored values in SeriesConfig2 (v12, v13, b21 in the test) are never shown, even though Ser holds them. That explains why the e-mail setup is lost while the print setup survives.

The fix is to copy Ser.udtConfigPrtEMail onto ConfVoucherSeries at the same point as the other three. This keeps the existing pattern in which these dialogs keep their own state. I could instead have frmConfigEmail read SeriesConfig2 itself using ModifyVchcode. That would duplicate the loading already done in LoadVoucherSeriesConfig and would behave differently from frmConfigInvoice. I also need to check that saving still writes from ConfVoucherSeries, so an unchanged reopen saves back the same values. I will update the header comment so it names frmConfigEmail next to frmConfigInvoice.

The test needs to imitate a restart. It writes the saved setup straight into SeriesConfig2 for the SALE / Main series: one format, the format taken from v2 (the seeded print format), and the prompt on. It then sets ConfVoucherSeries to Nothing, opens frmConfigVoucher, and clicks the "SALE-Main" node through reflection on SeriesTV_NodeMouseClick. Next it opens frmConfigEmail with ModifyVchcode and vchseries. It asserts that the number of formats shows "1", the prompt shows "Y", and the format box is not empty. The original three columns must be restored in a Finally, and a Null value has to be written back as Null so later tests are not affected.